When I drive the game through the test host, chat output is unreliable. A chat line that repeats, such as "There is nothing here." on a second loot attempt, is printed only once. After dying and respawning into the same scene, new chat lines stop appearing. Tapping a misspelt object name should also say clearly that no active object has that name. Scripted checks need every chat line, in every case.

Right now `ReportShown` runs at the end of each frame and polls the chat. It looks up `ChatText` only when `Application.loadedLevelName` changes, takes the last line with tags stripped, and prints it only if it differs from `lastChatLine`. That breaks in three ways. Two identical lines in a row collapse into one. Several lines added within one frame show only the last. A respawn reloads WORLD_MP under the same name, so the cached `chatText` still points at the destroyed object and nothing new is printed. Instead of fixing the polling, I'll hook `UnityEngine.UI.Text.Changed` so the host hears about every change to the text. A new `ReportChat` ignores anything not named `ChatText` and resets its line count when it sees a different Text instance, which covers the reload.

Deciding when a change adds a line is the delicate part. The chat keeps only its last lines and only shortens by dropping the oldest. So I'll print the last line whenever the count does not shrink, which includes the case where it stays equal at capacity. Empty text counts as zero lines. `Do` also gets a try around its command switch, probably so a tap on an unknown name reports "No active object named …" instead of throwing, but the `Tap` path still needs a look. The test should check that misspelling message, the loot line, at least two "There is nothing here." lines, and the loot line again after `RespawnButton` returns to WORLD_MP.